The shop and camp tests each click world objects and check sounds with their own copied code, and their sound checks pass as long as a source holds the clip, even if it never plays. All test classes should share one way to do both, and sound checks should require the clip to be playing.

Right now `AbrirLoja` projects the centre of `Loja.NPC`'s collider to the screen by hand and clicks there. The shop test's sound assertion only asks whether any object's `AudioSource` has a clip named "ferreiro0". It never checks `isPlaying`, so a source that is loaded but silent would still pass. `CombateTests` already has private `Sons` and `ClicarNo` helpers that do both jobs better. `AcampamentoTests` has its own inline step-sound query, and that one also ignores `isPlaying`. I'll move both helpers into the `Jogo` base class as protected members and remove the copies.

In the shop test I'll click by name with `ClicarNo("Ferreiro")`. This assumes the smith's object is named "Ferreiro", which I should confirm against `Loja.NPC`. The helper issues only the click, so the 0.1 s wait becomes its own `Cmd`. The sound assertion becomes an exact equality on `Sons("ferreiro0")`. That pins down that exactly one ferreiro0 source is playing, which is a stricter check than before.